Two test classes each carry their own private helper that finds a named child component under a scene object. ChargingTests has a generic `Part<T>` lookup, and DetonateTests has a `Particles` lookup that works only for ParticleSystem. They do the same job with different names and shapes, so the next test class to need the lookup would write a third copy. I want one shared lookup, so every test finds scene children the same way and a fix to it lands in one place. Test behaviour should stay the same.

At the moment ChargingTests declares a private static `Part<T>(Component owner, string name)`. It calls `owner.GetComponentsInChildren<T>()` and returns the single component whose `name` matches. The class uses it for transforms like `_holeMesh`, `_chargeMesh` and `_mesh`, for the `LineRenderer3D` wire, for the preview's `Charge` MeshFilter, and for the `_particle2d` and `_particle3d` particle systems. DetonateTests has its own private `Particles(zenvevo_ChargeNew, string)`, which is the same lookup fixed to ParticleSystem and a charge owner. So the problem is only duplication. The two helpers behave the same way, but they live apart and have different names.

The `Game` static class already gathers shared test helpers such as `All<T>`, `Face`, `Muck`, `Charges` and `Highlighted`. That makes it the natural home. I'll move the generic `Part<T>` there as a public static with the same signature and body, and add a short comment saying it returns the child part of that name as the scene names it. I'm keeping the generic version, not the ParticleSystem one, because ChargingTests needs transforms, line renderers and mesh filters too. `Particles(c, "_particle2d")` then simply becomes `Game.Part<ParticleSystem>(c, "_particle2d")`. `zenvevo_ChargeNew` is a Component, so passing a charge still type-checks.

I considered a generic extension method on Component, which would read as `hole.Part<Transform>("_holeMesh")`. But `Game` holds plain static helpers called as `Game.X(...)`, and the call sites already read that way, so I'll match that convention. I'll also keep the name `Part` rather than something more descriptive, so the ChargingTests call sites change only by the `Game.` prefix.

The behaviour has to stay identical. I'll keep `Single`, not switch to `First` or `FirstOrDefault`. Both old helpers throw when there is no match or more than one, and the tests rely on that strictness to catch a renamed or duplicated child. `GetComponentsInChildren<T>()` with no argument skips inactive children. Both old helpers called it that way, so the shared one does too. ChargingTests does hide holes through `gameObject.activeSelf`, but the lookups run on holes and charges that are being used, so nothing should change. One thing to watch is that the lookup searches the owner itself as well as its descendants. A part whose name clashes with the owner's name would then make `Single` throw. That was already true before, so it's not new.

Everything else is mechanical. In ChargingTests I delete the private `Part` and qualify each call with `Game.`: the 3D view test's hole, charge, first-wire and blaster-mesh lookups, the preview's `Charge` mesh, and both the `_particle2d` and `_particle3d` lookups in the Space-firing test. In DetonateTests I delete `Particles` and rewrite its two uses. Both files already use `Game`, so no new usings are needed, and the `Game` file already references `MeshFilter`, so UnityEngine is in scope there. I should check that no other test file defines its own `Part` or a similar child lookup that should move over too. Searching for `GetComponentsInChildren` across the tests would settle that.

No new test is needed, since this is a pure refactor of test support code. The existing assertions are the check. The 3D positions and scales, the wire endpoints, the preview vertices and the isPlaying patterns must all keep passing unchanged, which shows the shared lookup finds the same objects the two private helpers found. If any of them starts failing with "Sequence contains no matching element" or "more than one", the lookup's semantics changed and I got something wrong.